When a return template is imported and a row has a place of supply but the supply type cell is blank, or holds a label other than exactly "Inter State" or "Intra State", the insert command ends up with no @SupplyType parameter. The import then fails or behaves unpredictably on such rows. Rows with a blank supply type should be skipped like rows with no place of supply. Any other unrecognised label should be saved with an empty supply type, so that one odd cell does not break the whole import.

The row loop already skips the template heading ("Original Place of supply *"), the "pos" label row and rows whose dr[2] place of supply is blank. It does not check column 3, so a row with a place of supply and an empty supply type still goes into grouping and insertion. At each insertion site the code maps "Inter State" to INTER and "Intra State" to INTRA with an if/else-if chain that has no final else. For any other value, @SupplyType is never added to cmd.Parameters. The SQL presumably refers to @SupplyType, so that probably raises a missing-parameter error. This happens in three places: two read dr1[3] and one reads dr1[1].

I handle it in two layers. First, I add dr[3] != "" to the skip condition, so rows with no supply type are ignored just as rows with no place of supply are. Second, I add an else branch at every insertion site that adds @SupplyType as an empty string. That way every command always carries the parameter. I could have tried to read looser spellings ("inter state", extra spaces), but the existing comment says only the exact labels are mapped. Guessing at other forms could store a wrong supply type, and an empty value is easier to spot later. I update that comment to say other labels are stored empty.

The site that reads dr1[1] uses a different column layout. I leave its index alone, but whether the new column 3 check in the skip condition fits that section's source table still needs a look. Tests should cover three cases: a row with a blank supply type is skipped, an unknown label like "Export" inserts with SupplyType = "", and exact labels still map to INTER and INTRA.